In the example's command switch, the "product-page" case and the order-payment case declare locals named `found` and `paid`. All case sections of a C# switch share one scope, so these names can clash with same-named locals in other cases and block the build. Make the locals in these two cases distinct from names used elsewhere in the switch. The result objects these cases return are read by callers, so they must keep exactly the same shape and still expose `found` and `paid` with the same values.

In the "product-page" case, the code creates a `ProductBLL`, sets an int `found` to zero, and passes it by ref to `GetB2CSpxsmList`. It then builds an anonymous result with `list`, `found`, `cards` and `pages`. In the order case, after preparing and repricing the order, it stores the boolean from `PosOrderPaymentList` in `paid`. That value goes into an anonymous result next to `prepared`, `couponed`, `repriced` and `pm`. Both results use projection initialisers for `found` and `paid`, so those properties are named after their locals.

Every case section of a switch lives in one declaration space. A local declared in one case is in scope for the whole switch, and reusing the name in another case is a compile error. `found` and `paid` are generic names and are probably declared or wanted in other cases too. I still need to check the rest of the switch to confirm which one actually clashes. The fix is to give these two locals names nothing else is likely to use: `listed` for the ref count returned by the product list, and `tillPaid` for the POS payment result.

Renaming alone would also rename the anonymous-type properties, because they come from the locals. That would quietly change the serialised output, and anyone reading `found` or `paid` would get nothing. So I keep the public names with explicit member initialisers, `found = listed` and `paid = tillPaid`. Property order and values stay the same. I could wrap each case body in braces to give it its own scope. That would also work, but it changes the layout of the whole switch. Since every other case is written unbraced, renaming two locals is the smaller and more consistent change.

Nothing else in this file reads these locals after the result is built, and `listed` is still passed by ref in the same position. `GetB2CSpxsmList` therefore fills it exactly as before. A test should run both commands and check the returned objects. "product-page" should still have a `found` property equal to the count set through the ref argument. The order case should still have a `paid` property matching the boolean returned by `PosOrderPaymentList`. Neither object should gain a `listed` or `tillPaid` key.